The supplier list's contacts cell throws an exception when the stored contacts string has no usable entries, for example when it holds only separators or whitespace. That breaks the supplier list view. Such suppliers should show an empty contacts cell instead, while normal contacts display unchanged.

The property splits ContattiGrigliaStuffed on FornitoreElencoViewUtils.contactsTypeSeparator with RemoveEmptyEntries and filters out whitespace-only pieces. It then builds contactRows, orders them by the Tipologia enum value, formats each as "short description: Riferimento", and joins them with a seedless Aggregate. The comment claims Aggregate always gets at least one row, but that is false. If the string is non-empty yet made only of separators or blanks, the filter leaves nothing, and a seedless Aggregate on an empty sequence throws InvalidOperationException. contactRows may also end up empty for other reasons in the parsing between the split and the return; I still need to check that.

I can guard with an Any() check or give Aggregate a seed. string.Join with Environment.NewLine is simpler. It returns an empty string for no rows and gives the same output for one or more rows, with no leading newline. I also need to correct the misleading comment. A test should cover a separator-only or whitespace-only input, expecting an empty string and no exception. It should also cover several mixed types, confirming the enum-order sorting and newline joining stay the same.